In the work manager project rename test, the long chain that finds the "work_manager.rename_project" toolbar item, triggers it and then enters a name is written out twice, once for "Backyard" and again inside the locked-file block for "Lawn". The duplication makes the test hard to read and easy to let drift apart. The rename should be expressed once and reused, with the test doing exactly the same things as before.

The test opens a project page, waits for WorkManagerProjectFragment, and checks that a "Garden" folder exists. To rename, it asks PageViewFactory for the PageWorkManagerProjectViewModelBase and takes the toolbar's right items at EToolbarLocation.Top. It flattens their SubItems, picks the single ToolbarImageTextItemViewModel whose TextId is "work_manager.rename_project", invokes its Action and calls EnterName. That whole sequence appears again inside a using block that holds Project.cmi open with FileShare.None, where it renames to "Lawn", and after the block the test expects a toast. Copying it was the only reason both steps grew so long.

I'll pull the lookup, the Action call and EnterName into a small static helper that takes the new name, beside EnterName. Both rename steps then become one call. The using block holds a single statement, so it can drop its braces. The file handle still stays open for the whole rename and closes before the App.Until wait for the toast count, the same order as now.

Nothing else in the project calls this sequence, as far as I know. So only this file changes, and the test asserts the same things: "Garden" gone, "Backyard" present, and a new toast after the locked rename. The helper should keep using Single, so the test still fails loudly if the rename item is missing or duplicated.